When a disco ball dance is cut short because I cross the finish line, the next disco ball used by anyone in the same race can lose its disco image early. Around the time the first dance would have ended, the image of the second dance goes away even though that dance is still running. A dance that ended early should not affect later dances, so the image should stay visible for the whole of the second dance.

The disco ball weapon starts a `CheckIfShouldFinish` coroutine that loops with `while (true)` and, once `finishTime < Time.time`, runs its finishing logic. When the dance ends some other way, such as the player reaching `FinishState`, the item is probably removed or replaced, but this coroutine keeps running. When the original `finishTime` passes, it probably still finishes the dance and hides the shared `DiscoBallImage`, even though a newer disco ball is now the one in use. My fix is to make the coroutine live only while it is still the current item, by changing the loop condition to `playerController.GetActiveItem(Type) == this`. An old instance then exits quietly once it has been superseded or cleared. I prefer this to stopping the coroutine from every path that ends a dance early. The check sits in one place and also covers paths I might miss. I still need to look at whether anything else in the weapon relies on the coroutine's end-of-dance work running after the item is no longer active.

The test reproduces the sequence. Bots[0] starts a dance and the image appears. I move to the `FinishLevelItem` and wait for `FinishState`. After about 1.5 seconds the image is gone. Bots[1] then starts a second dance. I run until past the first dance's `DiscoBallDuration` plus a margin for the image's exit, while still inside the second dance, and assert that the image is still active.